The J004.1 test saves two new clients but never closes the client window. It should also confirm that, after the second save, clicking Fermer closes the window straight away, with no confirmation message. Nothing is unsaved at that point, so asking about pending changes would be a bogus prompt.

Today J004_1_NewClientTwice_SavesTwoNumberedClients types a name and clicks BdnSaveItem twice, then only checks the database for clients 2 and 3 with category Client. Nothing covers what happens when the user leaves. After a save, the form ought to consider itself clean. If dirty tracking missed the save, Fermer would raise a "save changes?" box, and a headless test could hang waiting on it. The button named BtnOK is probably the one captioned Fermer; that still needs a look.

To catch any box without blocking, I reuse the Boxes helper from LanvoViaTests. It records every message text and answers with Answer. It has to become Friend so this test class can use it. I set Answer to Cancel so that any unexpected prompt keeps the form open, which makes a wrongly shown box fail the assertion twice over. The test asserts that no texts were collected and that Frm.IsDisposed is true, and it joins the texts into the failure message so a failure shows the question that appeared.